The method that decides what happens to a household after a sim dies is hard to follow. It tracks five booleans named flag through flag5, so the branch that calls a social worker and the branch that calls a babysitter read as opaque conditions. Reviewers have to trace every assignment to learn what each flag means. The logic should read plainly, with each tracked fact named for what it records, while the behaviour stays exactly the same. The decision rules are subtle, and readable names make them much easier to check and keep correct.

The loop walks household.AllSimDescriptions and skips simWhoDied. A pet sets flag3. A child or younger sets flag2, and flag5 as well if its CreatedSim exists and is on its home lot. A teen or older who is alive or a playable ghost sets flag, and flag4 on the same at-home check, through a local called sim3. After that, !flag && (flag2 || flag3) sends the household down the social worker path, and !flag4 && flag5 asks Babysitter.Instance for a visit. The comment above the branches already explains the rule in words, but the names in the code don't match it.

I'll rename by meaning: hasCaretaker, hasChild, hasPet, caretakerAtHome, childAtHome, and change sim3 to caretakerSim so it pairs with the createdSim used in the child branch. I'll rename only. Pulling the checks out into helpers or merging the two "at home" checks would also help readability, but it would change the code's shape and risk small behaviour drift, for example in evaluation order or in how null CreatedSim is handled. Every condition, comparison and service call stays as it is. The else-if still means the babysitter is considered only when the social worker branch is not taken.

The variables are method-local, so nothing outside this method refers to them, and I don't expect any other file to need changing. A regression test should cover three cases. First, a household left with only children or pets and no living teen-or-older gets a social worker request, or is disposed when LotHome is null. Second, a child at home with the caretaker away triggers a babysitter request. Third, a caretaker at home triggers neither.